Across the configurator's DMS client sources, many files carry using directives for namespaces they no longer reference, such as Common.Interface and Standard.Interface. They clutter the headers and trigger unused-using warnings. The goal is to drop the stale imports and keep behavior and compilation unchanged.

This file imports ch.AlraBex.Lantaria.Client.Configurator.Common.Interface and ch.AlraBex.Lantaria.Client.Configurator.Standard.Interface next to the Binding, GraphNodes, Properties and Xtran namespaces it does use. Nothing in its body probably resolves a type through those two Interface namespaces any more, so the directives are leftovers, likely from types that moved or were consolidated. I am removing them rather than adding a global using or a suppression. A directive that resolves nothing is pure noise, and it hides real dependencies when someone reads the header.

The same pattern repeats in sibling files: Interface imports, BindableProperties.Generic, Documents.Tabs, Services.Graphs, and others, so I am cleaning them in one sweep. The one risk is an extension method or an ambiguous type name that quietly needs a removed namespace. The check is a clean build with no new errors. Runtime behavior does not change, so no new test is needed beyond the existing suite still passing.